The constructor of `GameUpdateJson` takes cryptic parameter names such as `vb`, `v`, `b`, `bv` and `bw`. This makes call sites and the constructor body hard to read and easy to get wrong when passing version and bundle data. The parameters should have descriptive names that match the fields they fill.

Right now the `GameUpdateJson` constructor assigns `vb` to `VersionNumber`, `v` to `Version`, `b` to `Bundles`, `bv` to `BundleVersion` and `bw` to `BundleWriteTime`. Only `coreBundle` already has a readable name. With several arrays of similar types passed side by side, terse names invite mix-ups, for example swapping `bundles` and `bundleVersion`, and they tell a reader nothing. I'll rename each parameter to the camelCase form of the field it sets. That keeps the mapping obvious and makes it consistent with `coreBundle`. I'm not adding `this.` prefixes or turning them into properties, since a rename is the smallest change that fixes readability.

The types and positional order stay the same, so positional callers compile unchanged. Any caller using named arguments like `vb:` would break, so I still need to search the project for those. If the type is serialized, the field names stay untouched, so serialized data is not affected. No behavior changes, so existing tests should pass as they are. A simple check that each argument ends up in its matching field is enough.